The charting code no longer builds against the current shared types. The enums it uses have renamed members: the chart type, channel type and archived file type enums. The graph types it relies on now come from the ZedGraph namespace. The chart set-up code still refers to the old names. Please bring it in line with the current definitions. Chart behaviour must stay the same: log versus linear Y axes, stacked digital traces, analog curves and daylight-saving handling. This matters because charting for disk files is unusable until the project compiles again.

The chart set-up code picks a Y-axis scale from `chartDetailsInfo.selectedChartType`. A value of 1 gives a log axis; anything else falls back to linear. It stores that choice in `chartDetailsInfo.chartType` and switches on it to configure `pane.YAxisList`. Later it switches on each channel's `ChannelType`. Digital channels are shifted onto separate bands and get their own axis index. Analog channels get a star-symbol curve. It also derives `isDayLightSaving` from the header's file type and its daylight flag. All of this refers to members that no longer exist under those names: `ChartType.LOG`/`LINEAR`, `ChannelType.DIGITAL`/`ANALOG` and `ArchivedFileTypes.MasterFile`. That is part of the reason the file fails to build.

The fix is mechanical for most of it. `LOG` becomes `Logarithmic`, `LINEAR` becomes `Linear`, and `DIGITAL`/`ANALOG` become `Digital`/`Analog`. The related charting code is being moved to the same names, so using them here keeps one vocabulary across files. I could cast through integers or keep local shims, but that would hide the rename rather than follow it. The check `selectedChartType == 1` I leave as it is, since the comment documents that mapping. I should still confirm that `Logarithmic` corresponds to 1 in the enum's current definition.

The file-type test is the part that needs care. `MasterFile` is gone, and the code it guards compares against it in two places: the daylight-saving flag and the branch in the digital case. The sibling chart code now compares against `ArchivedFileTypes.UnknownArchiveFileType` in its equivalent spots, so I am following that. It is not obviously a like-for-like rename, though. I still need to check what file type master files actually report now. If they no longer come through as that member, the comment about master files being handled elsewhere would no longer hold for them, and daylight saving could end up applied here as well. I am noting that instead of papering over it.

I also need the ZedGraph namespace imported alongside LightGraph. `AxisType`, `SymbolFigure`, `CurveItem` and the point-pair types probably resolve from there now. Importing both namespaces risks ambiguous references if any type name exists in both. The sibling code already aliases `Label` to ZedGraph for exactly that reason. I will build and resolve any collision the same way. The other renamed members in related files are also part of moving everything to the new names: `FilterType.MaxMin`, the binary and CSV file types, and `FileSignatureInfo.SignatureIsCorrect`.

Tests should pin down four things:
- A selected chart type of 1 produces a Log Y axis with ten-power labels, and any other value produces a linear one.
- Two digital channels land on distinct shifted bands and axis indices.
- Analog channels still get a curve with the configured line width.
- The daylight-saving flag is true only for a non-excluded file type with the header flag set, using a master-file header to confirm the intended exclusion still holds.